The hub test scaffolding builds missions with no texts. Each test mission has a name, giver and tileset, but no description and no intro message. The mission window also has no bubble for the giver's message. Because of this, the hub tests cannot check two things: that the giver's bubble shows its mission's intro message, and that Deploy plays the mission's intro dialogue, spoken by the giver, before the dungeon loads. I want the plain test data and the built mission window to carry these texts. Then both behaviours can be pinned down by tests instead of going unexercised.

Right now the scene builder for the mission window adds the giver button. It then adds the "CharacterText" TextMeshPro, with its progressive-text component, straight onto the mission window, and sets it as uiCharacterText. There is no separate bubble object, and uiCharacterMessage is never set. The mission factory fills a MissionData with Blank.Fill(m, null) and sets name, giver, tileset and the success and fail strings. So missionDescription and introMessage stay empty, and introDialog has nothing in it. Any code that shows the bubble or plays the intro dialogue on Deploy probably either does nothing visible or trips over a missing reference.

For the window, I'll create a "CharacterMessage" child with a RectTransform. I'll register it as uiCharacterMessage and parent the text under it. The window code probably toggles the bubble object, not the text, so the text has to live inside it. If I set only the text, the test could see it while the bubble stays hidden, or the window could hit a missing field. For the data, I'll use plain strings derived from the mission's name: name + " description" and name + " intro". Tests can then predict them, for example "Mission intro" for the first mission. The intro dialogue gets one StoryManager.StoryMessage whose character is the giver and whose text is the intro message. I'll reuse the same string so a test can compare what's shown on Deploy with chosen.introMessage. The alternative is a hand-written dialogue per mission, which would only add noise. introDialog is probably already a list after Blank.Fill, but that's worth checking. The doc comment on Data should say that each mission now carries these texts.

The tests should pin down two things. The bubble's text becomes active and reads the first mission's intro message. This needs a StepUntil, because the text renders progressively. After Deploy, the story manager reads the chosen mission's intro message with the giver's name in upper case, and only then does Exploration load.